Several export tests drive the save-file dialog with their own copy of the same timer loop: find the dialog by title, type a path over the default name, press Save. This duplication makes the tests hard to maintain, and any fix has to be repeated in each copy. They should all share the existing save-as helper instead.

In this test, the dig export starts a WinForms Timer that ticks every 100 ms. On each tick it looks for a visible form titled "选择文件保存位置". Once it finds one, it overwrites the ComboBox whose text starts with "关键词" with the temp path and clicks the button labelled "Save". The keyword-manage export test repeats the same block almost line for line. Panel.SaveAs already does this, but it hardcodes a "word" prefix for the combo box, so these dialogs cannot use it. Their default file names start with "关键词" instead.

I will give SaveAs a name parameter to match that prefix, and update the existing "请选择导出文件路径" caller to pass "word". Then the dig export can be wrapped as using (Panel.SaveAs(...)) Ui.Click(dig, "btnExport_Click"). The old code disposed the timer only after the click returned, with no try/finally. SaveAs returns an IDisposable, which probably lets the using block dispose the timer even when the click throws; the part of SaveAs that builds that object still needs a look. The existing assertions still pin the behaviour: "导出成功" must be said, and the sheet must contain "网站常规排名".